The island tests build their own half-finished game: an engine fixture with a hand-made scene, settings loaded by hand and a private server. Several building tests also fake the building list's items on loose game objects instead of using the list. So they can pass while the real start or the real list is broken, and they carry a lot of setup that drifts from the game's. I want them to run on the game as it actually starts. Building should be driven the way a player does it, by tapping the building's own item in the list, and each test should check that the right building comes up.

Today IslandJobsTests derives from EngineTest in the "Engine" collection. Its constructor starts the facade and registers proxies if they are missing, and it opens a GameServer on a free port. startIsland then assembles a scene by hand: placeholder IslandMaterials, Globals, input readers, an IslandRender. It loads the game and graphics settings over HTTP, copies the zone and island components through AMF, fires islandChanged and steps until the render is ready. None of this is the game's start. It is a parallel copy that has to be kept in step with the real one. The other test classes already use StartedGame, with its own runUntil and a server<GameServer>() accessor, so I can drop startIsland, makeScene, loadGameSettings, copies, runUntil, NoFsm and the fixture entirely. The street test and the failing-answer test only need @global.ui. The timeout test needs the started game's server, so it can dispose of it.

That timeout test has a catch. Once the server is gone, the heartbeat marks RalroTix.Network.Internet.available false. The game's RestartCommand would set it back, but StartedGame's reset does not do that yet. Because the next started game would inherit the offline flag, I restore it to true in a finally block around the placing, so a failed assertion cannot leak it either.

In IslandStartedGameTests, the warehouse tests build a BuildingHandleSpawnTriggerHolder on a new GameObject and call setup with the building name. That only proves the trigger works when it is handed a name. It does not prove the list actually holds the warehouse or the lumberjack's hut, or that the item is wired up. I want a shared helper that taps the real item. If the list is closed, it opens it through BuildingButtonView and waits until it is shown. It then finds the first tab whose tables hold an active item with that description name, switches the list to that tab with setState, and clicks the item's first spawn trigger holder. Filtering on isActive matters so that hidden or locked items are not picked. Searching all tabs means each test does not need to know the category. I make the helper internal and static, because the build menu test in another class needs it for the residence.

Opening the list before every tap changes what the tests can assert. The old check that the second handle, brought up without the list, opens with it no longer says anything, since the helper opens the list itself, so I drop it. The details test instead asserts that moving a residence brings up the list with the handle, which still covers that behaviour. For the first tap I wait on handle.buildingMetaName matching the building rather than on the handle merely being shown. That pins that the tapped item brought up the right building, not just some handle. The final toggle of the list looks the button up directly now that the test no longer keeps a reference to it.

The road eraser test in StartSceneTests becomes part of the build menu test. It clicks list.roadDeletionItem and waits for the road handle's buildingMetaName to be "dirt", so StartSceneTests' summary no longer mentions the list's items. The details test uses the panel's real moveObjects[0] instead of a placeholder object.

Along the way, the tests should keep pinning down several things. A street of three cells is kept in the island's street list, and erasing its middle cell leaves the end. Placing against a dead server does not fail within the first 5 seconds but has failed after 2 more. A broken answer throws once and is then dropped from mLastServerResponse. The warehouse and the hut are built on the cells where the handle was confirmed. The finances button shows the difference of 200 and then the coins left.